The numeric keypad shows the start value until the first key press, which replaces it, but code using the keypad cannot tell whether the user actually typed something. New service tool screens need that, so an untouched entry can be told apart from a deliberate one.

Today classnumin keeps a private `fresh` flag. `start()` sets it to True, along with `refused = False` and the formatted start value in `text`. `firstkey()` clears `text` when the flag is set, then sets the flag to False and clears `refused`. So the class knows whether `text` is still the shown default, but nothing outside it can ask. The new service screens probably go through shared entry helpers such as `frmMenuServiceToolsDefault.entertext`, and those helpers may need to know this. I still need to check how they would use it.

I'll expose the flag as a public field and rename it `defaulttext`, with a doc comment, because "fresh" says little to a caller. A public field matches how the class already exposes `text` and `refused`; a read-only property would be tighter, but it would break that pattern. Since the flag was private, the only references to update are in `start()` and `firstkey()`. A test should check that `defaulttext` is True after `start()`, becomes False once a key is pressed (with the default text cleared at that point), stays True if the user confirms without pressing a key, and is True again on the next `start()`.